The crossover page's drop-down button is a hand-built ContentView that wraps a plain Button. It looks and behaves differently from the shared BradeNor drop-down button used elsewhere. I want it to be the shared control, with white text, while pages keep setting its colour through BackColor with a plain Color.

Today DownBtn is a partial ContentView. Its InitializeComponent builds an inner button named btn. It forwards Text and BackColor to that button and re-raises the button's Clicked as its own Clicked event. This duplicates what BradeNor.DownButton probably already provides. It also puts an extra layer into the visual tree, which is why UI scripts address it as "dwn_H/btn". I'll derive DownBtn from BradeNor.DownButton and drop the wrapper, the partial/XAML pairing, and the hand-rolled Text and Clicked. Those should come from the base class, though I still need to check that it exposes Text and Clicked under those names. The constructor sets TextColor to White.

BackColor stays as a Color property so callers don't change. The setter wraps the value in a SolidColorBrush assigned to BackgroundEx. The getter reads the brush back, and it returns null when BackgroundEx isn't a SolidColorBrush, so a gradient set elsewhere yields no colour. The XAML file for the old view presumably has to go. The crossover UI test must now tap "dwn_H" directly and expect "dwn_H Button \"ButterWorth 24dB\"" after choosing item_4.